The zip code grid control misbehaves in two ways. When its window is resized, the grid recomputes its layout from dimensions that do not follow the window's new client area. Cell text is also drawn one row too low, at the bottom edge of its row instead of the top. The result is misplaced or clipped rows. The grid should track its real size and line text up with its rows.

In the resize branch of the window procedure, ReCalculate runs and the window repaints only when it is not iconic. Nothing before ReCalculate refreshes nControlW and nControlH from the window, so the layout probably keeps using whatever size was stored earlier. My plan is to read the client rectangle with GetClientRect into a local _winRECT just before ReCalculate and take width and height from right minus left and bottom minus top. I only do this when IsIconic is false, because a minimized window's client rectangle is probably degenerate and would zero out the stored size. ReCalculate still runs in every case, as the comment says. I still need to check whether ReCalculate or other code sets nControlW and nControlH as well.

In the paint code, iVTop is nLinCnt * nRowSize + nTopMarg. nLinCnt seems to be 1-based, so this puts the text at the lower edge of its row. Subtracting one nRowSize moves it to the upper edge. With row 3, nRowSize 16 and nTopMarg 10, y becomes 42 instead of 58, and the comment needs updating to match. The later clamp to the control height and to x >= 0 stays in place. A test should resize the window and confirm the row count follows the new client height, check that minimizing leaves the stored size unchanged, and check that the first row draws at nTopMarg.